In the Tierspuren theme, an answer with more than one picture marker breaks. On the question list, all text from the first '#' to the last '#' disappears, so words between two markers are lost. In the detail view, the markers merge into one lookup, and a marker with no matching picture causes a crash. Each marker should be handled on its own. A marker whose picture exists should show that picture. A marker without one should stay as plain text, not crash the view.

Both places use the greedy pattern "#.*#". In FragenListViewModel, with an answer like "#Vulpes vulpes# Rotfuchs #Fuchs#", that pattern removes everything, including "Rotfuchs", so the tile text is lost. In CheckImageTags the same greedy match spans from the first to the last hash. Trimming the hashes then leaves a bogus id, "Vulpes vulpes# Rotfuchs #Fuchs". GetBild returns null for it, and bild.Filename throws. I'm switching both to the lazy "#.*?#" so each marker matches separately. Rewriting either spot by hand-parsing the hashes seems unnecessary. In CheckImageTags I'm adding a null check that skips the replacement. An unknown marker then stays in the text as written, hashes included, and no longer throws.

The existing Tierspuren test needs data that exercises this. I'll temporarily set F-TIER-1-1's Antworttext to "#Vulpes vulpes# Rotfuchs #Fuchs#" with a direct SQLite update, and restore "Rotfuchs #Vulpes vulpes#" in a finally block so later steps and tests see the original row. The test should check three things. The tile still reads "Rotfuchs". The detail view's last HybridWebView Html contains the picture, which I'll identify by alt='Vulpes vulpes'; that assumes the stored Bild's Filename is "Vulpes vulpes", which I should confirm. And "#Fuchs#" survives literally, because no picture exists for that marker.